The per-year return record has a misspelled public field, "MountsOfData", which actually holds the number of months of data for that year. Anyone reading or using the results sees the typo. It should read as months, so the API is clear and searchable.

Today the YearReturn type exposes a field named MountsOfData. GetYearlyReturns fills it from Backtest.CountMonths on each year's first and last dates. The code that follows reads it to drop the first or last year when it has fewer than 9 months of data. The name is just a typo for "months." Nothing about the value is wrong, so the fix is a straight rename to MonthsOfData. I'm not adding an alias or an obsolete shim. It is a plain public field, and keeping both names would let the misspelling live on.

The rename has to reach every reference at once: the declaration in the struct or class, the initializer in GetYearlyReturns, and both trim checks. Anything else in the project that reads the field, such as reports, UI bindings or serialization keyed by name, still needs a search so it doesn't break. Behaviour stays the same, including the 9-month threshold. A test should pin that a year with under 9 months at either end is still removed.